Several helpers in this module are harder to read than they need to be. The linked-list clearing routines, heap allocators and archive writers copy a value into a second local only to use it once. The archive readers throw with a bare `3` instead of the named end-of-file reason. Two rounding comparisons wrap a plain boolean in a byte conversion. One `FreeNode` overload has a meaningless parameter name. I want these tidied so the intent is obvious and matches the sibling modules. Behaviour must stay exactly the same: same exceptions, same stored values, same results.

Today several routines carry locals whose only purpose is to hold a copy of another local. In the three `RemoveAllElements` overloads for `cb`, `ca` and `ch`, the head pointer read from offset 4 of the container goes into `value`, is copied into `ptr`, and the null test then uses `value` while the loop walks `ptr`. The `AllocateHeap` overloads for `cl` and `cm` do the same: `malloc`'s result lands in `ptr`, is copied to `value`, checked through `ptr`, and stored through `value`. The archive writer computes `num`, `num3` and `num5` from the flag bytes at offsets 56, 57 and 58, then copies each into another int before passing it to `cid` as a byte. None of these copies is ever modified, so each pair names a single value twice.

Removing the copies is purely local. In `RemoveAllElements` I read the head straight into `ptr` and null-test `ptr`. The loop already advances that variable, so the test and the walk now share one name. In `AllocateHeap` the store becomes `(int)ptr`. `AtlThrowImpl` is still called when `ptr` is null, and the function still writes the pointer afterwards, exactly as before. In the writer, `cid` receives `(byte)num`, `(byte)num3` and `(byte)num5` directly. The casts and the order of calls stay the same.

The archive readers compare `est`'s return against the requested byte count and call `AfxThrowArchiveException(3, 0)` on a short read. The literal 3 is MFC's end-of-file cause, and the same call appears in sibling modules too. Those are moving to `CArchiveException.endOfFile`, so I use that name at both sites here for consistency. I need to confirm the constant is defined with value 3 and has a type `AfxThrowArchiveException` accepts without a cast. Otherwise the exception code would change silently. The `return` after the call stays, even though the throw should make it unreachable.

The two rounding helpers end with `(byte)(result < result3 ? 1u : 0u) != 0` and the `>` counterpart. These are just `result < result3` and `result > result3`. NaN behaves the same, because the comparison is false either way. In the same branches, `result2` is computed and immediately assigned to `result3`, so I assign `num2 - (num4 - num2)` to `result3` directly. `num2` is still set from `Math.Ceiling(num4)` first, so nothing else reading `num2` is affected.

`FreeNode(cb*, cb.CNode*)` names its node parameter `A_0`. I am renaming it to `pNode`, the conventional name for this MFC list pattern. The body is unchanged: it calls `eqm` on the element at offset 8, links the node to the free list at offset 16, and decrements the count at offset 12. If any caller passes this argument by name, it needs updating. Callers are probably positional, but I should search before relying on that.

Since nothing observable should change, tests should pin down the existing behaviour.
- `RemoveAllElements` on an empty container, where the head is null, and on a populated one.
- `AllocateHeap` success storing the returned pointer, and failure reaching `AtlThrowImpl` with -2147024882.
- A truncated archive read raising an archive exception with cause 3.
- The rounding comparisons at values just above and below the computed boundary, plus NaN.
- Each of the three flag bytes serialising as 0 or 1.